The static holder for the main window's contract dialogs is called `VB`, a two-letter name that says nothing about what it holds. In the controls code, every line that picks a dialog target reads `VB.Parent.FrageNach…`. New readers cannot tell what `VB` means, and it is easy to mistake for Visual Basic or some other unrelated helper. The holder should get a name that says it keeps the contract dialogs, and every place that uses it should use that name. Behaviour must not change. Each action must still open exactly the same dialog as before.

Right now the controls code in the `Steuerelemente` namespace chooses a dialog target by assigning `dialogParameter.Ziel` from `VB.Parent`. It does this in several branches. When an item's `Typ` is `Ausgabe`, it uses `FrageNachWeiterEinAusgabeHin`. When the type is `Vorsorge`, it uses `FrageNachWeiterVorHin`. The action-string branches for "Ausgabe" and "Vorsorge" map the same way onto the remove, activate and deactivate targets: `FrageNachEntferne…Hin`, `FrageNachAktiviere…Hin` and `FrageNachDeaktiviere…Hin`, plus the continue targets again. `VB` is an internal static class with one property, `Parent`, of type `VertragsDialoge`, initialised to a new instance.

Nothing here is broken. The problem is readability. `VB` tells a reader nothing, and the doc comment on `WPFDialogAusrufenParameter` has to explain itself by referring to "the VB.Parent actions". A name like `VertragsDialogHalter` (holder of the contract dialogs) states its purpose, and it fits the German naming used in the rest of the project.

The code suggests a few other ways to do this. I could drop the holder and inject a `VertragsDialoge` instance into the controls. I could also add a `using static` alias so call sites shrink to `Parent.…`. Injection changes how the controls get their dependency and how `Parent` is set. That is a larger change than the aim here. A bare `Parent` at the call sites would be even less clear than `VB`, because controls probably have their own notions of a parent. So I am only renaming the class. `Parent` and every `FrageNach…` member keep their names, so each branch keeps its mapping exactly.

Because this is a rename, the edge cases are about missing a reference, not about logic. Every `VB.Parent` use in this file has to move over: the typed branches near the top and the action-string branches further down, including the later block that sits outside the nested structure. If I miss one, the build fails, so the compiler catches it for me. The bigger risk is other files in the project that still say `VB`. I still need to search the whole solution for `VB.`. That includes the code that probably assigns `VB.Parent` when the main window starts, and any XAML or reflection that refers to the type by name. A string-based reference would not fail at compile time. The comment on `WPFDialogAusrufenParameter` should be updated at the same time, and I will move the class so its file name matches the new type.

I also need to make sure I change nothing else on these lines. The `call_parm1` slots stay as they are: slot 0 holds the item or the index, and slot 1 holds 1 for an expense or 2 for provision. The comments next to them stay too. Only the qualifier in front of `.Parent` changes.

A test should pin down that each combination of action (remove, activate, deactivate, continue) and type (Ausgabe or Vorsorge) sets `Ziel` to the matching delegate on the holder's `Parent`. It should also check that `call_parm1` contains the same values as before. If there are existing tests or test doubles that replace `VB.Parent` with a fake `VertragsDialoge`, they need the new name too. Those tests are also the best way to prove the holder still routes to the right dialogs after the rename.